The start-up splash/password window has two problems. First, its labels and buttons ("Password", "OK", "Cancel") show in the default language even when the user has picked Japanese. The window is created before the saved language setting is loaded, and it never picks the setting up afterwards. Second, on Mono, pressing Enter in the password box does nothing, so the user has to click OK. The window should show the chosen language once it is known, and Enter in the password field should submit the password the same way OK does.

Right now the constructor sets _lblPassword, _btnOK and _btnCancel from ContainerEnv.Strings exactly once, right after InitializeComponent. Entry creates this window before it reads the alex.language option and sets the UI culture, so those texts are looked up under the old culture and never updated. SetStatusMessage only changes _lblStatus. I'll move the three lookups into a helper that the constructor calls and that SetStatusMessage also calls. Status messages arrive as start-up moves along, so the texts get refreshed after the language is set, with no new hook into Entry needed. The strings are resolved against the calling thread's UI culture. That probably matters because the window may live on its own thread, and setting CultureInfo.DefaultThreadCurrentUICulture next to the CurrentUICulture assignment is what lets that thread see the choice.

For Enter: Entry drives this window through its own DoEvents loop, and under Mono AcceptButton isn't applied there. I'll add a KeyDown handler on _txtPassword that reacts only to Keys.Enter while _btnOK is enabled. It marks the key as handled and suppressed so there's no beep and no second action, then calls OnOK. OnOK disables both controls, so repeated Enter presses won't send the password to OnNotifyPassword twice.

For tests, the string tables should return Japanese under ja-JP. Any test that sets DefaultThreadCurrentUICulture must reset it to null afterwards, or later tests will run under the wrong culture.